In the favorite-artist list builder, the local that holds each row's clickable UIButton is named `Bunun`, which reads like a typo for "Button". The same misspelling appears in the favorite-video, artist, Gvideo and charity list builders. It makes these near-identical loops harder to read and search. I want the variable given a proper name everywhere it appears, with no change to how rows are built or what clicking them does.

In CreateFavoriteArtist, the row-building loop declares `UIButton Bunun, Love;`. For each item it looks up the row object under "MyFavorite/Scroll View/ArtistGrid/" and takes its UIButton into `Bunun`. It then hooks `Bunun.onClick` to `_FavoriteMain.BtnGoArtist`, alongside `Love.onClick` going to `CancelLove`. The name is unclear and sits badly next to the well-named `Pic`, `Name`, `Info` and `Love`. I'm renaming it to `Button`, which is what it holds. The rename touches the declaration, the GetComponent assignment and the EventDelegate.Add call. I'll also tidy the assignment's spacing to fit the aligned `=` column. The lookup path, the component type and the handler stay exactly as they are.

One thing to check is that a local called `Button` doesn't collide with anything in scope. I'll confirm the project has no type or member named `Button` that these methods rely on, since the local would shadow it. Because the same typo appears in CreateFavoriteVideo, CreateArtist, CreateGvideoList and CreateCharityList, I'll rename it there in the same pass so the builders stay consistent. Nothing here changes behaviour, so there's little to pin down beyond it compiling. A quick check that tapping a favorite-artist row still reaches BtnGoArtist, and that the heart still calls CancelLove, would confirm the wiring survived.